The Gestión area has no way to set up approval hierarchies per company. Administrators need to define, for a given hierarchy type, which company (and optionally client and cost centre) it applies to, a profitability percentage, and an ordered list of approver groups, each with a name and its users. They also need to list, edit, and deactivate these hierarchies. Without this, approvals cannot be routed by company. The work should come with an end-to-end test that walks through the whole flow, including the validation messages for a hierarchy with no groups and for a duplicate.

There is now a business layer for approval hierarchies. It lists rows joined to Empresa, Cliente and EmpresaCentroCosto, and when no company is chosen it shows "Todas". It returns a Rentabilidad column, which falls back to 0, and an Estado of "Activo" or "Inactivo". Its Crear inserts one hierarchy for every combination of the selected companies, clients and cost centres, and each one gets the same groups. When the groups are missing or incomplete, it refuses with the message "Debe agregar al menos un grupo, cada uno con nombre y usuarios." The functional test file has nothing that drives this feature through the site yet. I want one test that covers it from the admin's point of view, next to the existing company-option tests.

The test first has to make its own data. I insert two companies straight into the database, named with Sitio.Unico plus a " B" variant, so that a search on the base name finds both. I also create an approver user with the existing Usuario helper. All routes use hierarchy type 5. Before posting anything, I check that the pages render. The menu must link to Listar/5, Crear/5 must offer "Agregar grupo", and CrearGrupo/5 must return the row template with the indexed field name Grupos[__i__].Usuarios. That template is what the client-side script clones to add rows.

For creation, I first post with no groups and assert the exact empty-groups message. Then I post with one group, Gerencia, which has order 1, a profitability position, and the approver. I add the second company as a repeated Empresas field, so the same form yields two hierarchies. This is the cross-product behaviour described in the BL comment. Posting the first company with the same group again must fail with the duplicate message about existing combinations. The duplicate check probably lives in the BL or in a unique constraint; that still needs a look, but the test only pins down the message text.

Listing is where I check that two rows came out, because the search value matches both company names. I pick the row whose Empresa is exactly the base name and take its Id. I load the listing page before the JSON post because the paging endpoints probably rely on page state or a token from that visit. The edit page has to show the saved group name back as value="Gerencia".

For editing, I resubmit with PorcentajeRentabilidad 20 and two groups. The second group, Dirección, has two users: the approver and user 1. ListarGrupos should then return them in order with user counts of 1 and 2. That confirms groups are fully replaced and that a group can hold several users. I build the index-named fields with the fully qualified Campos.Par. I do this because the test class already has a Campos method that takes string pairs, and that method would shadow the type name.

Finally, I call CambiarEstado with false and list again. The same row must now show Rentabilidad "20" and Estado "Inactivo". One assumption is fragile here: that a numeric percentage of 20 serialises as the string "20" and not as "20.00". That depends on the column type, and I will watch it when running the test. Nothing outside this test file has to change for it, beyond the controller, views and BL that make up the feature itself.